Loading or saving the player's restaurant throws NotImplementedException, so nothing the player places in the restaurant editor survives. The restaurant layout needs to persist: a returning player should see the products, size and worth they last saved. A new player with nothing saved should get the default starting configuration. The editor and builder need this to work end to end.

Right now RestaurantStateAssistant.Load and Save are stubs that throw. The editor's Place calls Save with the previewed RestaurantData once a purchase goes through, and the builder presumably calls Load, so the whole flow breaks. RestaurantData holds live RestaurantProduct objects, which I don't want to write to disk. I'll save a small plain class with a list of product id strings, size and worth, serialize it to a string and write it under a fixed file name through FileIO. On load I map the ids back with ProductList.GetProduct<RestaurantProduct>, which now loads the catalogue lazily. Storing ids keeps the saved file independent of how product classes are laid out.

Edge cases: with no file present, I start from Constants.INTIAL_RESTAURANT_CONFIGURATION, and size and worth default to zero. A null slot saves as a null id, and GetProduct returns null for a null or unknown id, so holes survive a round trip instead of throwing. The slot order must match the editor's Slots array, since it indexes activeProducts by type position. A test should save and reload a configuration and check that ids, order, size and worth match. It should also check that a fresh install yields the default products.